In AdsManager, the UnityAction field that holds the interstitial-closed callback is misspelled "intersialClosed". The typo makes the code harder to read and search. It should be spelled correctly so it matches the rest of the interstitial naming, with no change in behavior.

Right now AdsManager declares a UnityAction field named intersialClosed. Before showing an interstitial, it assigns OnInterstitialClosed to that field and passes it on. This happens in two branches. One goes through a specific advertiser's advertiserScript.ShowInterstitial, after GetAdvertiser returns a non-null advertiser. The other goes through Advertisements.Instance.ShowInterstitial when IsInterstitialAvailable is true. The misspelling is purely cosmetic, but it stands out next to OnInterstitialClosed and ShowInterstitial, and anyone searching for "interstitial" will miss it.

I'm renaming the field to interstitialClosed and updating all four uses in those two branches. The field is private by default and has no attributes, so it isn't serialized. Renaming it therefore shouldn't break scenes or prefabs, though I'll still grep the project for any reflection or string references to the old name. Nothing else changes: the same delegate is assigned and passed under the same conditions. No new test is needed beyond confirming that the project compiles and interstitials still fire their close callback.